The sensor's prime coefficients (a' and b') are changing type, probably so that "not yet computed" can be expressed directly. The initialization audit message must keep logging type, nominal resistance, unit, B factor and both coefficients after that change, without breaking the build.

The initialization code builds an audit message from Resources.OutputTempInitializationValues. It passes m_type, NominalResistance_kOhm, unit_Rm, BFactor, and m_aPrime and m_bPrime, each cast to double?. The message is logged at AuditLevel.Exta, and InitializeCoefficients runs only after that. So at log time the two coefficients probably hold either nothing yet or the values from an earlier setup. The casts show that the fields were not already nullable doubles. Now that their declarations are changing, probably to double?, the casts serve no purpose. They might even fail to compile if the new type does not convert to double?. The cleanest fix is to pass the fields as they are and let string.Format handle them.

A null argument renders as an empty string in the formatted output, which is the same as a null double? rendered before. The resource text is unchanged, so the placeholder order stays valid. Every other place that reads m_aPrime or m_bPrime, including InitializeCoefficients and the resistance/temperature conversions, still needs checking for null handling. A test should pin down two cases: the message formats cleanly when the coefficients are unset, and it shows their numbers when they are set.